Several public method and field names are misspelled, which makes them hard to find and awkward to call. Examples are ToggleHightLings, UpdateHightlightStatus and ShakeNeighbord in the gameplay and block code, SwithCamera, SeMainMusic, and currentAudoSourceMusic in the music code. Please fix the spellings so the names read correctly and searches work. Gameplay, audio and camera behaviour must stay exactly as it is.

Right now GameplayManager exposes ToggleHightLings, which sets isHighlightingMode, updates each block's material and then calls UpdateHightlightStatus. It also calls lastClickBlock.ShakeNeighbord() in two places, where an unmoved click plays the unmoved sound. The same kind of typo shows up elsewhere: Block.ShakeNeighbord (with a terse loop variable nei), a private SwithCamera in the CyneVik code, and SeMainMusic and currentAudoSourceMusic in MusicManager. None of these are bugs. They are naming mistakes that make the code harder to search and read.

I'll rename them in place to ToggleHighlights, UpdateHighlightStatus, ShakeNeighbors, SwitchCamera, SetMainMusic and currentAudioSourceMusic, and leave every body's logic untouched. Because ToggleHightLings and UpdateHightlightStatus are public, every caller has to change in the same pass. That includes the toggle listener in HighlightUpdater and the call at level start that forces highlighting on. A simple rename is enough here; I don't want deprecated aliases lying around. One risk is that Unity serialized UnityEvents or SendMessage strings could point at the old names, so I still need to check scenes and prefabs. The check after the change is that the project compiles and that highlighting, neighbor shake, music fades and the camera switch all behave as before.